Structures built at the camp (the fire, the water filter, the boat) are created as children of the camp object. Because of that, they go away whenever the camp is hidden or out of sight, even though the player built them as lasting things in the world. A boat the player is riding, or a fire left burning, should not vanish or stop just because the camp is no longer shown. Built structures should stand in the world on their own, in the same spot beside the camp as today, and keep existing whatever happens to the camp.

Right now AddStructureLogic in BaseYingdiWupi calls Instantiate with the camp's transform as parent. It then sets localPosition to 1.5 times the structure count along x, so each new structure sits a little further along from the ones built before. The placement is fine. The parenting is the problem. Anything that deactivates or hides the camp object takes its children along with it. A fire that should keep burning, a filter, or a boat the player has taken away from camp would then drop out of the scene. The boat makes this worst, since it moves with the player and can end up far from the camp.

The fix is to instantiate the prefab with no parent, so the structure is a root object in the scene. The offset stays the same, but it has to become a world position: the camp's transform.position plus the same 1.5 times count on x. The old code used localPosition, so if the camp was rotated or scaled, the spacing followed that rotation and scale. The new code adds the offset straight along world x. For an unrotated, unscaled camp the spot is the same as before. I'll still glance at the camp prefab to be sure, though a small difference there hardly matters. SetActive(true), FinishToBuild and adding the object to the structures list all stay as they are, so the camp still knows what it built.

One other approach the code suggests is to keep the parenting and stop the camp from being hidden. That fights whatever visibility logic hides the camp, and it couples the structures to the camp forever. Another is to reparent the structures only when the camp hides. That adds state for no gain. Building them unparented from the start is simpler and matches the intent: a built structure is its own thing in the world.

Now the edge cases. If the camp is ever destroyed, the structures list may still hold references to objects that now live on their own. Whether anything cleans them up, or should, needs a look wherever the camp is torn down or saved. Saving and loading the camp's structures, if that exists, may also assume they are children, and I need to check that too. Code that finds structures through the camp's child transforms, rather than through the structures list, would break silently. That is probably worth a search.

The tests in BuildTests look objects up by path, such as "yingdi_1/fire(Clone)/fireObj", "yingdi_1/guolvqi(Clone)/guolvBtn" and "yingdi_1/boat(Clone)". Once the structures are roots, those paths no longer resolve. GameObject.Find with "fire(Clone)" and "fire(Clone)/fireObj" will find the root objects instead. The click commands passed to Play also use these paths, so they change the same way: the feedBtn, the guolvBtn, and boatIdleBtn and boatFlyBtn. The null checks still mean what they meant. The first fire build fails for lack of materials, so "fire(Clone)" stays absent. After the fire goes out, "fire(Clone)/fireObj" is gone.

The current tests pin down that building, feeding, filtering and riding still work with the structures at the top level. The boat test also checks that the boat matches the player's x position after the idle click, and that after the fly click it is still at the x the player had then, since `player` is a copied Vector3. A further test should hide or deactivate the camp object after building and then assert that the structure is still found and active. That is the behaviour the change exists for, and none of the current tests check it directly.